The World code for the hollow and the melee/flap attacks has fallen out of step with the rest of the game. Kin, enemy kinds, hit kinds, tempo settings, patrons, door signs and room kinds now go by different names elsewhere. Shake, the iris snap and weapon model building also take different arguments. This code needs to match so it builds and behaves as intended. The door out of the hollow should open onto the starting clearing with its free bloom. Returning to the hollow should also reset the smog level to the player's current vows, not leave it at whatever the last run had.

Right now this part of World refers to names the rest of the project no longer uses. The bonk pickpocket perk checks for Kin.Sleightwork. The flap triples damage against EnemyKind.Flyer and tags its hits HitKind.Wind. The tempo clock cycles Leisurely, Snug and Pressing. The shrine row is built from Moss, Ember, Bramble and Hive. The hollow's exit door is signed Hedgerow and leads to RoomKind.Folly. The neighbouring files have already moved on: patrons are Thunder, Frost and Bramble, rooms have Clearing and MiniBoss, life state is Alive, and Mats.Toon takes hatch and glow. So this file has to follow, or the project will probably stop compiling.

Most of the work is mapping each old name to its new counterpart with the same meaning. Sleightwork becomes Goblin, which keeps elite bonks pickpocketing for that kin. Flyer becomes Puffer, and the "wind is at their height" comment still holds. The flap's wind hit becomes HitKind.Alt, since it is the alt-fire hit. For tempo the order still matters: Relaxed goes to Standard, Standard goes to HotJazz, and anything else wraps to Relaxed, the same three-step loop as before. For the shrines, Moss and Ember become Thunder and Frost. Those two stay always lit. Bramble and Hive keep their condition on info.Built holding "bramble_shrine" or "hive_shrine", and the gild lookup still lowercases the patron name. The gild keys stored in info.Built therefore change with the names ("gild_thunder", "gild_frost"). Saved data that uses the old keys probably needs a look.

Three calls now need explicit arguments. Local?.Shake gets 0.2f for the bonk, a light jolt. Film.IrisSnap gets false, which matches how the room-entry code already calls it. WeaponModels.Build gets a third argument of false for the display weapons on the hollow mounds. I should confirm what that flag means before I settle on false, but a static display model should not act like a held weapon. I would sooner pass the values explicitly than add defaults to those methods, so every caller says what it wants.

The door is a real behaviour choice, not just a rename. Room entry spawns the opening bloom when kind is RoomKind.Clearing, and the first-room hint talks about a free bloom. So the hollow door should lead to Clearing with a matching Clearing sign. That way the first room of a run gives the bloom it promises.

The smog change is new behaviour. HostEnterHollow now sets Session.I.SmogLevel from Main.Profile.Vows before it clears the in-run flag and broadcasts. Because it happens at hollow entry, a run starts from the host's vows, not from the level left over from the previous run. It runs only on the host, since the method returns early otherwise. I still need to check that clients get the value through the usual roster or session sync.

For tests I would pin down a few things. Bonking an elite as a Goblin pickpockets. The flap deals triple damage to Puffers and not to others. The tempo button loops through all three values and wraps. The hollow door's Next is Clearing, and going through it spawns the opening bloom. After a run ends and the host returns to the hollow, SmogLevel equals the profile's Vows. Shrine effects show for Thunder and Frost regardless of what has been built.